The ERP pull test only counts the rows in erp_inv_compare_erp_inv. It would still pass if the pull saved the wrong lines or a blank SKU column, because the row count can match anyway. The test should confirm that every pulled SKU is saved exactly once under its own SKU, so a broken field mapping gets caught.

Today the test posts to InvCompareAppService/PullERPInv and asserts that the row count of erp_inv_compare_erp_inv equals skus.Length. Until now the entity class only mapped GUID and CREATED_DATE. Now that it carries SKU_ID, SKU_NAME, OWNER_ID, FACTORY_CODE, STORAGE_LOCATION and ERP_INV_QTY, filled by name through erp_inv_compare_set.ERP_FIELD_MAPPING, the test can check content and not just volume. A total count cannot tell a correct pull from one that duplicates a SKU and drops another, or one that saves lines with SKU_ID left null.

I'll check each sku in turn, using Assert.All with a parameterized Scalar query filtered by SKU_ID. Asserting a count of 1 per SKU catches both a missing SKU and a duplicated one. I probably need to confirm that Scalar takes a parameters object. I'll leave the status assertion (InvCompareStatus.未比对) as it is. A later step could also check the mapped quantities.